The ECG decoding helper has naming that makes it harder to read and maintain than it should be. The per-lead sample counter array is misspelled ("Averanges"). The decoded sample value lives in a local with an unclear name, and an explicit cast clutters the conversion to millivolts. I'd like these names to say what they hold, so the parsing, averaging and reset paths are easier to follow and search. The decoded values, averages and lead output must stay exactly the same, and so must the behaviour on parse errors.

Each decoded 16-bit sample goes through the same steps now. It is converted with value * CALIBRATED_RESOLUTION_MVOLT - 65.16, added to mLeadsAverages[chanIndex], counted in mLeadsAverangesItemCount[chanIndex], and appended to mChannels[chanIndex]. CalculateLeadsRealTime divides the running sum by that count to get each lead's mean, subtracts every sample from the mean, and then zeroes both arrays and clears the channels. When a parse fails, the catch block logs through Sidekick.Instance.WriteError and clears both arrays with Array.Clear. The only problems are names. The counter array misspells "Averages", and the local holding the converted sample has a name that is unclear. The existing comment only hints at millivolts.

I'll rename the array to mLeadsAveragesItemCount. It's a private static field, so I expect the only uses to be its four places in this class: the increment, the clear in the catch, the division, and the reset loop. I'll still search the project to be sure nothing else refers to it. I'll call the local millivolts, which lets me drop the trailing "mili volts" comment. The worked-example comment above it stays. I'll also remove the explicit (double) cast. Multiplying an Int16 by a double constant already promotes to double, and multiplication binds tighter than subtraction, so dropping the parentheses changes nothing. That assumes CALIBRATED_RESOLUTION_MVOLT is a double. It almost certainly is, given the 0.00365 in the comment, but I'll check its declaration.

Behaviour shouldn't move at all. A test should feed a known byte buffer and compare the per-lead outputs of CalculateLeadsRealTime before and after. It should cover a raw value like 256 mapping to -64.2256 and a negative Int16. It should also confirm that a failing parse still resets the averages and counts. One existing edge case is untouched: a channel that has samples while its count is zero would divide by zero and produce infinity or NaN.